Every unit's static constructor registers its Finalization handler with the runtime through a member of Borland.Delphi.Units.System called __na72c6c8fc57917a5275fac75. The name says nothing about what the call does. Readers have to rely on nearby comments, and those comments repeat the unclear name. The registration call should have a name that says it adds a unit finalization handler, so that these constructors read plainly.

In this constructor, the dependent class constructors run first. Then Finalization is passed to Borland.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and then Initialization runs. The comment above the call names the same identifier and says it is the same step IWHTMLTag takes for its own list. The call's purpose, registering a shutdown handler, is only clear from comments. I want the member itself to be called AddFinalization. It is a single shared entry point, so renaming it beats adding a wrapper or relying on comments. A wrapper would leave two names for one step.

The rename has to reach every caller, or the build breaks. That includes the ones that wrap Finalization in a _FinalizeHandler and this one that passes the method group directly. Comments that spell out the old name need updating too, here and in IWHTMLTag. The call order stays as it is: registration comes before Initialization. No behaviour changes, so a clean compile with no remaining references to the old name is the main check. A test could still confirm that Finalization handlers run at shutdown.